When the human plays as player 2, the player-1 setup still generates its random predefined army under player id 1, so the pieces the human arranges end up belonging to the wrong side. The player-1 setup should always produce units owned by the human player, whatever id that player has.

In UnitSetupGenerator's player-1 path, when unitAmount isn't 40 or the random roll falls under CHANCE_RANDOM_PREDEFINED_SETUP, I call GetUnitInfoList with a random setup from config.GetRandomUnitSetupWithArmySize and a hard-coded player id of 1. That setup is then handed to OnSetupGeneratedPlayer1 as the human's own arrangement. With the human on id 2, every UnitInfoObject gets the opponent's id, and anything that filters by owner treats them as enemy pieces. BoardManager.SetUnitsActive is also moving from a literal 1 to GameModel.Instance.HumanPlayerId, so the ownership check and the generated pieces both key off the human id. I'd rather pass that id than remap ids after generation, which would spread the fix around.

The 40-unit case where the list stays null is untouched. A test should pin down that with HumanPlayerId set to 2, every generated unit carries playerId 2. Other literal player-1 assumptions in this class probably still need a look.